The refusal test only covers a malformed subject name and an unknown hash algorithm. A CSR request that names a cryptographic provider that does not exist should also be refused. Please cover that case too, so that falling back silently to some other provider would be caught.

The test MalformedNamesAreRefused checks two things through the request helper. A bad distinguished name like "not a name" must throw, and an unknown hash like "SHA999" must throw. Nothing yet checks what happens when the provider name is bogus. The helper probably fixes the provider and other parameters, so the cleanest way to reach that case is to call m_csr.generateCSR directly. I keep every other argument valid: "CN=Bob", a 1024 key size, PK_SPEC_SIGNATURE, CONTEXT_USER, KU_DIGITAL_SIGNATURE, "RSA" and "SHA256". Only "No Such Provider" is wrong, so any failure must come from the provider.

I use Assert.ThrowsAny<Exception>, as the other asserts do, because the exact exception type that generateCSR raises for an unknown provider still needs a look. The test should only require that generation fails and does not quietly fall back. Since the test now also covers providers, I rename it to describe unknown algorithms and providers as well.